In the stock documents (transfer, loss/overflow, pricing), the product column of a line only shows the product name, so two products with the same name cannot be told apart when picking one. Each choice should read as name followed by barcode, and saving must still resolve it to the right product. The UI tests that fill document lines by hand need to enter products the way the grid now holds them, or every save will be refused. The test for editing a product's stock limit should also check that the edit window closes after a successful save.

The document-line tests add rows straight into `dataGridView1` with the bare test product string as the first cell, for example `Rows.Add(a, "4")` in the transfer test and `lines.Rows.Add(a, "3")` in the loss/overflow test. That works today because the product combo column takes the barcode as its value and `read_lines` looks products up by `tiaoma`. The `Product` helper seems to use the same string as both name and barcode, so the bare string matches.

The product column now displays and stores a computed `mc` value, "spmc tiaoma", and `read_lines` selects on `mc` before it hands the real `tiaoma` back to the save code. On Mono the cell value is always the displayed text anyway. A bare barcode in the first cell would then match no product, and the form would stop with its "第N行没有商品或数量" message instead of saving. The assertions on stock after a transfer, a loss or an overflow, and on the pricing document would all fail for that reason, not because of any real regression.

I could write `a + " " + a` at each call, but that repeats the format in several places and hides what it means. I'll add a small `Line(product)` helper with a doc comment saying it is the product as a line's product list shows it, name and barcode. If the format changes again, there is only one place to fix. It depends on the helper products having name equal to barcode, which `Product` appears to guarantee. That is worth keeping in mind if `Product` ever gives them different values. I'll use it in the transfer, loss/overflow and pricing tests. The pricing test puts two products, `a` and `b`, on the same document, and each needs its own `Line` call.

In `Sp_bj_edit_saves_a_new_limit_and_refuses_a_non_number`, the product is created with only `zdkc` set. I'll also set `jj = 5, sj = 8` on it, so the row being edited has purchase and sale prices like a real product. The save path or the form's checks probably look at those columns, and I don't want the test to depend on them being empty. I still need to check exactly what the form reads. After the successful "修改成功" click, I'll assert `e.IsDisposed`. That pins down that the edit window closes itself once the new limit is stored. The refused non-number case still leaves the limit at 10, and the later check still reads 2 from `spxx`.

Taken together, the tests should pin three things. A line given as name and barcode saves against the correct stock row and changes it by the right amount. The same-warehouse transfer is still refused with "调出仓库和调入仓库不能相同" and leaves stock untouched. The limit editor refuses "abc", saves "2", and then disposes itself.